When copying a dependency or updating its file fails in the dependency dialog, the user sees the error, but the dialog also closes and the entered dependency is lost. The dialog should stay open so the user can fix the problem and retry. After a clear, the product type combo box should be usable again.

In the catch block of the import handler, the code shows the exception through ViewService.Instance().ErrorMessageDialog and then sets DialogResult = false. Its own comment says a failure keeps the dialog open. In WPF, setting DialogResult on a window shown modally closes it, so the assignment contradicts the intent and throws away what the user typed. I will drop the assignment and keep only the error message. I do not want to swap in some other close-suppressing flag, because leaving DialogResult untouched is already enough to keep the dialog open.

The reset path sets DependentProductTypeComboBox.SelectedIndex to -1 and re-enables Import_Button, but it never touches the combo box's IsEnabled. If an earlier step disabled the combo box, which still needs checking, it stays locked after a clear, so I will re-enable it there.

A test should check two things. First, a failing copy leaves the window open with its fields intact. Second, after a clear, the type combo box is enabled and nothing is selected.